Several mini-games misbehave. In the quick-draw duel, the "fire" moment can come while the opponent is still walking his paces. There is no marker over the opponent showing when I may shoot, I can't move left or right while waiting, and giving up skips the normal end-of-round cleanup. Retrying the horse ride starts me at the finish line, so I win the medal again without riding. The dart round counter shows the turn that has just ended, not the current one. In twenty-one, the entry window's Back/Play/Help buttons stay on screen while a hand is played. All of these should behave correctly.

In the quick-draw state, entering a round sets WaitEnemy, spawns the enemy and shows the round banner, but it never refreshes the rest of the quick-draw UI. When the wait ends, the state goes to Ready and shows the ready prompt. When the Ready timer runs out, it goes to Fire whatever the enemy is doing. The enemy AI in PlayerBase now walks in QdMoveStep steps, half a second each, until QuickDrawCtrl reports MoveFinish. So the Fire condition has to be both the timer at or below zero and the enemy's move state being MoveFinish. Gating it on the AI means the draw always follows the last pace. A longer timer would only guess at that. The miss-shoot branch is checked first in Ready, so shooting early still loses the round.

The player also needs something to read while the enemy walks. On entering Ready I enable my joystick and attach the can-shoot marker to the enemy's Neck, using both the UI camera and the main camera. It starts in its not-yet state and is made active. On switching to Fire, the same marker flips to can-shoot. Every way out of a round except give-up goes through EndRound, so that is where I turn the joystick off and hide the marker. That also covers the miss-shoot path. I also call UpdateShowingState when the round starts, so the display matches the new round.

The GameQuickDrawGiveUp message currently only calls SetCurRoundMyWin(false) and skips EndRound. With the new joystick and marker, that would leave both live after quitting. Routing give-up through EndRound(owner, false) probably records the loss the same way and also cleans up. EndRound sets RoundOver and a 2-second timer, and may advance the round, before GameOver runs. I still need to check that GameOver's transition isn't undone by those values.

Horse ride: on entry the state mounts the horse if needed and recovers sprint, but never moves the player. After a finish, Retry leaves the rider standing at the finish, so the next ride ends at once. I set the moving player's position to MiniGameCtrl's horseRide start every time the state is entered. That covers the first ride too, which is harmless.

Darts: UpdateShootingScore runs straight after ShootDart, before NextTurn or the next round is applied. The round number it shows is therefore stale. I move it to after that block so it reads the advanced counters. On a game-finish result GameOver runs first and the score update comes after it. I should check that this ordering is harmless. Twenty-one: entering the bet phase calls SetCurrentWindow directly, which switches windows but leaves the entry screen up. Sending UMM_TwentyOne_Show through UI.HandleMessage probably goes through the manager's usual hide/show handling, so the entry window closes.

Tests should pin the visible results. Tapping Retry, accepting and running a couple of seconds must not reopen the horse-ride game-over screen or pay gold again. After tapping Play in twenty-one, the entry window must be gone. For quick-draw, Fire should not come before the enemy finishes moving, and giving up should leave the joystick disabled and the marker hidden. The dart label should show the new round number after a turn change.